Many small wrappers in the ladder module hold a form or data value in a temporary `ret` variable only to return it on the next line. Several routines also test against bare numbers: the lock-bit mask, the OR instruction type, array types 3, 7 and 9, and many instruction type codes. In ayy, a loop variable named `outputterm` actually walks the AND chain of condition terms. This noise makes the code hard to review against the instruction set. The code should read directly and use the project's existing names where they exist, and every return value and size count should stay exactly as it is.

Most of the getters and forwarders here follow one pattern. QueryUser, StringToASCIIZ, getRmtAddr, getNetPort, getTimeOut, the llformGet* wrappers, IsMonitoring, RunTries, both do_search_string overloads, ayc and strstr each declare `ret`, assign one call or property read to it, and return it. The variable carries no conversion or side effect. In getszControlApplicationDateStamp the only real work is the `(byte*)` cast, and that stays inside the returned expression. So each of these can return its expression directly. The comments about buffer sizes and pointer lifetimes still apply and should stay where they are.

The harder part is the literals. any_inst_locked masks ll_b_Vals with 0x000F0000. ayo checks for instruction type 1. ayx switches on array types 3, 7 and 9. The big switch in ayy spreads about forty bare type codes across its size buckets. The project already has names for many of these: LLData.inst.latch and unlatch, the InstrTyp constants, en_INST_TYPES entries such as Left_Shift through CHSS and Compare_Masked, Program.Ladder.ArrayData values such as Mr_i_array, and an instruction-series constant on clsInstruction. Before I substitute any of them I need to confirm the value behind each name. Latch must be 6, RESET 14, CLEAR 21, the timers and counters 9 to 13, ADD through DIVIDE 15 to 18, NEGATE and SQUARE_ROOT 19 and 20, the shift, wrap, CLSS and CHSS entries 36 to 41, and Compare_Masked 35. I also need INST_SERIES to be 1 and Mr_i_array, Mw_i_array and Ll_i_array to be 3, 7 and 9. The mask needs a named constant equal to 0x000F0000. If one does not exist yet, I will add it in this module.

Codes that have no existing name, such as 4, 5, 8, 22 to 34 and 25, stay as literals. Inventing names for them would be guesswork about what they mean. The mix looks uneven, but it is honest. There is a useful side effect: C# rejects duplicate case labels, so if a name resolves to a value that another label already uses, the build fails instead of quietly moving an instruction into a different bucket. A name with the wrong value that collides with nothing would still pass, though, so that manual check stays essential.

The case labels need compile-time constants of the switch's type. Enum members therefore need an `(int)` cast in the instruction-type switches. In ayx they need a `(byte)` cast, probably because get_array_type returns a byte; I should check that. The InstrTyp members appear to be plain integer constants and need no cast. The rename from `outputterm` to `andterm` in ayy only fixes the name. The variable walks `andp` inside each OR group, and the comment there already says every condition term is counted once.

A sibling size switch elsewhere in this partial class assigns 0 to 4 by the same type codes. It should get the same named labels so the two tables can be read side by side. The doc comments on any_inst_locked, ayo and ayx should name the constants next to their numbers. That keeps readers who know the numeric codes oriented.

Nothing here should change behaviour, so tests should pin down current results. any_inst_locked should return true for a value with a bit inside the lock mask, false for bits outside it, and false when ll_b_Cnt is zero. ayx should return true only for array types 3, 7 and 9 that carry a suffix string, and false for a term without a node. ayo should still reject null and any instruction whose type is not 1. For ayy, a rung containing one instruction from each bucket should keep its `ss` and `ld_sz` totals, including 40 and 41 adding 2 to `ss`, 19 and 20 adding 1, and 32 and 35 adding 3.